Scripts dropped into the script folder with an uppercase ".R" extension are not picked up and run automatically on Linux, though lowercase ".r" files are. R users often use ".R", so both spellings should be detected on every platform, and a test should cover this.

The script folder watcher is currently built with the filter "*.r", and FileSystemWatcher matches that filter case-sensitively on Linux. So a file named foo.R never raises Created, and the drop-to-run feature silently ignores it. Adding a second watcher for "*.R" is one option, but it would double the setup and event wiring, and on case-insensitive systems both watchers could fire for the same file. I'd rather watch the folder with no filter and check the extension myself in FileSystemWatcherScript_Created. That check uses EndsWith(".r", OrdinalIgnoreCase), so files of any other type return early before the sleep and the script handling. A name like "x.rr" fails that check, and anything ending in ".R" passes.

The existing test drops a single lowercase file. I'll extend it to also write a sibling file with the ".R" extension via Path.ChangeExtension. That file gets a different variable and value (rj_dropR = 48). The wait loop then polls until both variables exist, and the test asserts both values. The finally block deletes both files.